The base view screen cannot show its context menu yet: calling ShowContextMenu with a set of ContextMenuItems throws NotImplementedException. Selecting a building should show exactly the buttons for the requested items and hide the rest, and it should be possible to clear the menu entirely.

Right now ShowContextMenu just throws NotImplementedException, so selecting anything that should bring up building actions fails. ContextMenuItems is a [Flags] enum, and the screen's buttons are children named after the items, such as Info, Upgrade and RepairOil. So the simplest mapping is to loop over every enum value, find the child with that name through GameObjectUtils.FindChildGameObject, and set it active when its bit is in the requested mask. Driving this from the enum means new items need no extra wiring, as long as a child with the matching name exists.

None is a zero value with no button, so I skip it. Otherwise the lookup would find nothing, and "items & None" would always be zero anyway. I also add an OnClearContextMenu message handler that passes None, so other code can hide every button by message. This assumes each non-None flag has a matching child, and a missing one probably fails at the lookup. A test should push the screen, request a combination of flags, and check that exactly those named children are active. It should then check that clearing leaves none active.